The nested edge-info class in the multi-page layout has an opaque name, EdgeInfo2, which says nothing about its purpose. It is the per-edge bookkeeping record the multi-page layout attaches to every edge: its id, its edge type (normal, connector, proxy, proxy reference) and the id of the edge it stands for. Readers who meet the "2" suffix in casts and constructor calls across the layout and its layout context cannot tell what it is for. Rename it to describe its role, with no change in behaviour.

The nested class EdgeInfo2 implements IEdgeInfo. It is the only concrete edge-info type this layout stores through layoutContext.SetInfo. Each one holds the algorithm edge, an id, an sbyte edgeType and a representedEdgeId. Nearly every edge the layout makes gets one: connector edges, proxy edges, proxy-reference edges, copies made in the graph copier, and the normal edges restored when two connectors are joined again. The layout context sets one on every original edge with type 0 before the layout starts. Code that reads them back casts layoutContext.GetEdgeInfo to EdgeInfo2 and reaches into the internal fields edge and representedEdgeId directly.

The problem is only the name. The "2" suffix suggests a second version of something, or a clash with another EdgeInfo, and gives no hint that this is the multi-page layout's own record. Since the class is internal but used from another file in the same namespace, the name also shows up outside MultiPageLayout as MultiPageLayout.EdgeInfo2, which is confusing there too. I want a name that says what it is, so MultiPageEdgeInfo. It also matches the enclosing layout and reads plainly when qualified.

I could instead rename it to something generic like EdgeInfo. Inside the enclosing class that might shadow or be mixed up with IEdgeInfo and any other EdgeInfo types in the namespace, which is probably why it got a suffix in the first place. Moving it to a top-level type is another option, but that changes its visibility and file layout for no functional gain. A plain rename of the nested type keeps everything else as it is.

The rename has to be complete. There are three constructors to rename. The copy constructor casts its IEdgeInfo argument to the same type, and that cast changes as well. The other places are every creation site in the connector, proxy and proxy-reference edge factories, the copier, and the connector-joining code that rebuilds normal edges. Every cast over an edge cursor has to change too: where ids are reset after a page is built, where represented edge ids are collected into a list, where edges are indexed by represented id, and the loop that turns edges touching a proxy into proxy edges. In the other file, the layout context's setup of original edges has to use MultiPageLayout.MultiPageEdgeInfo. The compiler will catch any missed reference, because the old name will no longer exist. Reflection or string-based lookups of the type name would not be caught, so I should search for "EdgeInfo2" as text across the project to be sure nothing refers to it that way.

One edge case is overload resolution. Two constructors take (Edge, object, sbyte, LayoutContext) and (Edge, object, object, LayoutContext). Calls that pass (sbyte) EdgeType.ProxyReference or (sbyte) EdgeType.Normal must keep binding to the sbyte overload. The connector factory passes a plain object id and must keep hitting the object overload, which sets the Connector type. The rename leaves the argument lists alone, so the binding stays the same. The layout context passes a literal 0, which still binds to the sbyte overload.

Since behaviour should be identical, the tests are the existing multi-page layout runs: the same pages, connectors, proxies and edge ids as before. A regression test could lay out a graph that needs connectors and proxies, then check that edge ids and the types of the created edges match the earlier output. The main thing to pin down is that the build succeeds with no leftover references.